Updating trusted-issuer certificates fails with an exception when two configured issuers share the same thumbprint, or when two issuers without a thumbprint share a federation metadata location. The update should record the new thumbprint for such duplicates instead of aborting.

Right now, for each trusted issuer whose certificate changed, the code records a mapping from the issuer's old identity to the new certificate thumbprint. Issuers without a configured thumbprint go into m_metadataToNewThumbprint, keyed by FederationMetadataLocation. The others go into m_oldToNewThumbprint, keyed by the old Thumbprint. Both use Dictionary.Add, which throws on a key that is already present. So a second issuer with the same old thumbprint or metadata location ends the whole update.

I'm switching both to indexer assignment so a repeated key simply overwrites. All duplicates map to the certificate just fetched, so keeping the latest value loses nothing. A ContainsKey guard would also work but adds noise for the same result. The same pattern exists in another file, and I'm changing it the same way.

m_updatedTrustedIssuers still uses Add, keyed by the new thumbprint. Whether duplicates can reach it needs a look. A test should configure two issuers sharing a thumbprint, and two sharing a metadata location without one, then assert that the update completes and the mapping points to the new thumbprint.